The back button in the top bar of the hero screen does nothing when tapped, so players can't leave the hero screen and get back to the role list. Tapping it should return to the role list, the same way the pet screen's back button does.

Right now the hero scene's setup coroutine looks up its labels (all-HP, battle role count, exp), fills them, waits a frame and releases the loading screen. Nothing is ever attached to the BackBtSprite under MainPanel/UIContainer/TopContainer, so tapping it has no effect. The other scenes are getting the same treatment: their buttons are hooked through UIEventListener.Get(...).onClick during setup. The pet scene routes its back button to SCENE_ROLELIST, and the role list opens the hero screen from the hero face. So the hero screen's back button should also lead to the role list.

I'll register the handler in the same setup block, next to the label lookups and before the loading screen is released, so the button is live from the first visible frame. The handler only calls SceneManager.instance.ChangeScene(SceneManager.Scene.SCENE_ROLELIST). It doesn't need to touch CurrentUI, because no popup is involved. The path has to match the prefab exactly, or FindChild returns null and setup throws. A test should check that tapping back from the hero screen lands on the role list.